The tree-population code that restores the last selected directory keeps a local alias, `lastParts`, of the `_restorePath` field and uses it alongside the field. Two names for the same path split makes the restore logic harder to follow. Readers should see a single name for the restore path.

Right now `_restorePath` is set by splitting `lastDirectory` on backslashes. The very next line copies it into a local, `lastParts`. The loop over `di.EnumerateDirectories()` then checks `lastParts` for null, compares `lastParts[0]` to `d.Name` case-insensitively, and selects `subNode` when `subNode.Level == lastParts.Length - 1`. The comment above explains that the match continues in `FillChildNodes` through the same field. So the alias adds a second name for one array and hides that link. I'll drop the local and use `_restorePath` directly. Nothing reassigns it inside the loop, so behaviour stays the same.

Edge cases stay as they are. A null `lastDirectory` gives a null `_restorePath`, and the null check skips matching. A single-segment path selects a top-level node because level 0 equals length minus 1. A test should pin that restoring a nested path like the "Summer" example still selects the right node after expansion.